The view tests cover favorites, stored view data and viewport snapshots, but nothing tests exporting a view to the renderer. An export has several outcomes that nobody checks today. The view gets preselected and reported. Geometry is sent only for another document, unless the user forces it or the host CAD cannot be configured. The camera, sun, linked preset and camera settings are applied. Orthographic projection survives the preset. A second export at the same time is refused. View management mode stays unavailable during an export and resets when the renderer stops. These need regression tests before anyone refactors export. One existing assertion should also use the more idiomatic xUnit form.

Right now the test class exercises the view manager through a fake host and renderer. It checks favorites and that removing a view clears its stored "EltadorView" data. It also checks that a snapshot captures the document, the camera height and an explicit sun azimuth. Exporting goes through IViewExportManager, ViewExportHelper and ViewManagementModeState, and no test pins down their behaviour. I want coverage that describes what an export actually does, so later changes to the export path get caught.

The main scenario is a full export through ExportViewAsyncAndAwaitCameraTransitionAsync. Before it runs I set a camera, create a preset and save view data with a link and a ViewSunPosition. After it I expect SetCameraResult.Complete. I also expect the same view to be preselected, reported and exposed by IExportedViewProvider, and the renderer's "sp_fly" setting to be "0". The camera z should come through, the sun should be in VECTOR mode with the stored sunZ, the linked preset "p" should be active, and an ExposureBrightness key should be among the renderer settings. To name that key without spelling out the whole nested path, I add a using alias Setting for EltadorSettings.Setting, and I reuse it in the other tests.

The geometry rules need their own coverage. For a second view in the same document, the default is that no geometry is exported and the view's own CAD sun is used. I check the azimuth reaching ExplicitSun. Turning on ExportViewGeometryWithinSameProject should make geometry go out. A view in a different, newly opened document should export geometry even with the setting off. I write a Theory on ViewExportHelper.IsGeometryExportRequired that isolates the decision. On Rhino it follows the setting. On UnrealEngine it is required regardless, probably because that host has no way to configure it.

Projection is an edge case. The preset or the settings might overwrite the camera projection. So I set ProjectionMode to ORTHOGRAPHIC, export an OrthogonalCamera, and assert that the renderer camera stays Orthographic.

Concurrency and mode state come next. I hook PropertyChanged on IsExportInProgress, and the first time it turns true I record ViewManagementModeState.IsAvailable and start a second export. The second export should throw InvalidOperationException. During the export the mode should have been unavailable, and afterwards both the progress flag and availability should return to normal. The reported view must still be the first export's. A separate test enables the mode, stops the renderer, and expects IsEnabled to become false. It then makes the document inaccessible, pumps the dispatcher with Dispatcher.UIThread.RunJobs, and expects TrySetEnabledAsync(true) to return false. I still need to check whether the fake host already has SetAccessible, PreselectedView, ExportedView and a settable HostCad. It may also need a Stop method on the renderer. If any of these are missing, those fakes will need extending.

Separately, one existing assertion uses Assert.Empty over a Where filter. Assert.DoesNotContain with a predicate states the same intent directly and gives a clearer failure message, so I switch it. The behaviour it checks does not change.